Server-call callbacks across the UI popups name their result parameter `obj`. This hides what the value is and makes the null checks harder to read. The callback parameters should have names that say what they hold, with no change in behaviour.

In SettingScreenPopup, the callback passed to ServerCommunicator.Main.UserUpdateTutorialMode takes a parameter called `obj`. The callback only null-checks it. When the result is non-null, it sets GameManager.Main.IsTutorialMode to true and deactivates the popup. The name says nothing about the value, so a reader has to know that this is the server's reply. I'm renaming it to `response` and updating the null check to match. Nothing else in the callback uses the parameter, so the logic stays identical.

The GetConfig callbacks in WarningPopup and in the Tellazo.UI class get the same cleanup. There the name becomes `configResponse`, since the type is GetConfigResponse and the bodies index into config_list. I'm not changing any behaviour, including the existing assumption about config_list length. Because this is purely a rename within lambda scope, no test should change outcome. The only check is that everything compiles and that the tutorial-replay and config flows behave as before.